The debug switch code is hard to read because of several unclear names. The loop that wires up the module and global debug flags calls each flag `cplSw`. The exception callback is `flag_anexe`. The computed on/off value in the flag-change handler is `flag_rw`. None of these names say what they hold or do. I want them renamed to describe their purpose, with no change in behaviour. This matches the naming cleanup happening in other files of the project, and it makes the code easier to maintain.

Right now the constructor path builds `moduleFlag` and `globalFlag` as `SOLNOTECFileFlag` instances. It loops over both and gives each one `onException = flag_anexe` and `onChanged = flag_changed`, then calls `Start()`. In `flag_change`, a local `flag_rw` is set from `atStart || moduleFlag?.isSet || globalFlag?.isSet`. If it already equals `isOn`, the method returns. Otherwise it prints the "debug sw. turned ON/OFF" line, calls `setOn`, runs `flag_start()` only when the value is true, and raises `onChanged` with it. The logic is fine. The names are the problem: `cplSw`, `anexe` and `rw` are unclear abbreviations that describe nothing.

I'll rename only. The loop variable becomes `flag`, the handler becomes `flag_exception`, and the local becomes `debugOn`, because that is exactly what the value means. I'm keeping `flag_changed`, `flag_change` and `flag_start` as they are, and I'm not restructuring the loop. A rename is the smallest change that fixes readability without risking behaviour. The console text stays identical too, so anyone watching the log sees no difference.

Edge cases: I need to check that `flag` doesn't shadow a field or another local in that method. I also need to check that `flag_anexe` has no other references in the file, since it is private and should only be wired up here. A test should pin down the unchanged behaviour. Setting either flag turns debug on, and `onChanged` fires once. A change that leaves the computed value equal to `isOn` produces no notification. An exception raised by a flag reaches `onException` with the same message and exception.